A background slideshow component with an empty sprite list hangs the whole game. Its change routine spins forever without yielding, which freezes the frame loop. An empty slideshow should just do nothing, and the game should keep running. A test should guard against a regression.

BackgroundChange.ChangeRoutine enters a while(true) loop that swaps sprites and waits between swaps. With _sprites empty, nothing is ever swapped, so the loop never reaches a yield. A coroutine that never yields blocks the main thread, and Unity stalls. My plan is to bail out at the top of the routine with yield break when _sprites.Length is 0. Guarding inside the loop would be harder to follow. Clamping indices elsewhere would still leave a loop that never yields. An early exit is the clearest way to say that an empty list means nothing to show.

For the test, I'm extending the existing title-screen check in DebugTests. I find the BackgroundChange, set its _sprites to an empty array through SceneBuilder.Set, deactivate it, and then re-activate it so the coroutine starts again. Right after that I run "wait 1". A hang would block forever, so I wrap the activation and the wait in Task.Run with a 10000 ms Wait, and the test fails on timeout instead of freezing.